The tests repeat the same hand-written list of ten pad buttons, from Ins to Canc, whose labels follow Num Lock. The list appears in the start test and in two key tests. One shared definition is wanted so the tests cannot drift apart when the layout changes.

Today the start test checks the default labels by building an array of Button15, Button12, Button13, Button17, Button9, Button14, Button11, Button7, Button6 and Button4. It compares that array's texts element by element against the Italian names. The key tests spell out the same ten buttons again. One uses them as keys to press, with Button16 and Button5 added. The other wraps them in a local labels lambda that joins the texts with spaces. Three copies of one ordering is fragile, because a reordered or renamed button has to be fixed in every place.

I'll put the list on the PadProgram test helper as a NumLockKeys function. Next to it goes a Labels function that joins the texts with single spaces. That joined form is what the Num Lock test already compares against, so the start test can take it too. It now expects "Ins Fine Giù P.giù Sinistra Destra P.sù Sù Diagonale Canc" as one string instead of a sequence. The key-press test takes NumLockKeys and appends the two extra buttons. The ordering must stay exactly as it is now, because the expected strings depend on it.